The form code reads input by passing bare integers such as 65536, 131072, 262144, 524288, 1048576 and 33554432 to the canvas's CheckKeyPulse and CheckKeyRepeat. Nobody can tell at a glance which of these is "left", which is "confirm" and which is the secondary action key. That makes menus hard to review and easy to break: a mistyped digit still compiles and silently binds the wrong key. The key checks in this sub-form's update code and its sibling forms should name their keys, and every screen should keep responding to exactly the same keys as it does today.

Right now every update routine in this sub-form decides what to do from raw numbers. Page flipping checks CheckKeyRepeat(65536) and CheckKeyRepeat(262144). Vertical cursor movement checks 131072 and 524288. Confirmation checks CheckKeyPulse(1048576). The race-ready screen also has a CheckKeyPulse(33554432) branch, which leads into the fuel check and ExecEvent(318). The team-name/car screen and the owner screen with the career selector repeat the same pattern. From how the values are used I can work out the mapping: 65536 is left, 131072 up, 262144 right, 524288 down, 1048576 enter, and 33554432 is the extra action key. They are single-bit flags, which is probably why they are so large. None of that is written down anywhere in the code, though.

Nothing is broken functionally. The problem is readability and fragility. The same literals are scattered across several form files, so a reader has to carry the mapping in their head. A typo like 262114 would still compile and just never fire. Naming the keys at the call sites fixes both: the intent becomes obvious, and a misspelled name fails to build instead of misbehaving.

I'll use the key constants on the ui Canvas class (KEY_AROW_LEFT, KEY_AROW_UP, KEY_AROW_RIGHT, KEY_AROW_DOWN, KEY_ENTER, KEY_EXT2) rather than a private enum or local consts in each form. Canvas is what owns CheckKeyPulse and CheckKeyRepeat, so the names belong next to the methods that interpret them. A per-form copy would only spread the duplication into new places. The spelling "AROW" is odd, but I'll match the Canvas names exactly as they are declared rather than introduce a second spelling. Before switching anything, I need to confirm that each constant holds exactly the literal it replaces. This has to be a pure rename.

The call sites follow mechanically. Every CheckKeyPulse and CheckKeyRepeat argument here becomes the matching name. The surrounding logic stays as it is: the modulo wrap-around arithmetic, the sel_max bounds, the maxLength/maxLength2 cursor grid, and the branch ordering. In the config form, an unqualified Canvas may resolve to a different type, so there I'll write the full kairo.unity.ui.Canvas qualifier rather than risk binding to the wrong Canvas. That needs a check when compiling. The CheckKeyState(64) debug shortcut in the sibling form is not one of these keys, and I'm leaving it alone rather than guessing a name for it.

The sibling forms need the same treatment for consistency. That covers the build list, status hint, colour select, tuning, circuit select, transport, config, chip model and compose screens. A partial conversion would leave readers unsure whether a remaining literal means something different. After the edit I'll search the form code for any of the six values still passed to these methods. A stray one probably means a missed site, or a deliberately different key that deserves a comment.

A test should pin each named key to its expected numeric value: left 65536, up 131072, right 262144, down 524288, enter 1048576, ext2 33554432. If someone later edits the constants, the input mapping can't silently shift. Beyond that, a quick behavioural check is enough. Left/right should still cycle page_ with wrap-around, up/down should still move select_, enter should still trigger the existing confirm paths, and the extra key on the race-ready screen should still reach the fuel check.